Several locals and parameters in the LDAP connection code have cryptic names. Examples are `pkO` for the bind packet, `b3` for the combined search bytes, and `ident` for what is actually an indentation depth in the packet logger. The same names show up in sibling files. They make tracing and bind code harder to read and review. I want these identifiers renamed to describe what they hold, consistently across the affected files. Nothing that is observable should change: the bytes on the wire, trace output, return values and public method signatures other than parameter names all stay as they are.

In `Bind`, the packet being built is held in `pkO`. The code creates it with the message id, adds the bind request, logs it through `LogPacket` when both `_trace` and `_tracePacket` are set, writes its bytes with `WriteData`, and disposes it after reading the return code and error message from the answer. In the search path, the concatenated content bytes sit in `b3`. That array is hex-dumped when `_tracePacket` is set and then returned. `LogPacket` takes `pkO` and `ident`, where `ident` is a recursion depth. It controls the dot prefix, three plus the depth, and whether the begin and end markers are written at depth zero. None of these names tells a reader what the value is. `ident` also reads like "identifier", which is misleading.

The fix is a pure rename. `pkO` in `Bind` becomes `bindPacket` and `b3` becomes `combinedBytes`. In `LogPacket` the parameters become `attribute` and `indent`. The parameter is an `LdapAttribute` and can be any node of the tree, not only a packet, so `attribute` fits better than something packet-specific. I considered a wider cleanup of the method bodies, such as restructuring the tracing branches. I am leaving that out so the change stays trivially reviewable and behaviour-neutral. Each rename stays local to its method. No field or public member name changes, only parameter names.

The same naming problems appear in sibling code, and they should move together so the vocabulary is consistent. Another `LogPacket` uses `pkO`/`ident`, and its `WriteAttributes` overloads take `pkB`; there `ExtractUser`'s `BindUR` is compared against and stripped from the argument, so `baseDn` describes it. The config loader's `aDt` is the file's last write time, and the MFA model's `ok` is the send method. There is also a garbled `relyingPartRrestuiltMessageesult` out-variable. In the MFA code the repeated cast of `requestedAuthMethod` back to the enum for the Sms/Email/Voice check can compare `sendMethod` directly. That holds because `requestedAuthMethod` is just `(int)sendMethod`, so the comparison is equivalent.

Edge cases are few because nothing semantic moves. I need every use of the old names replaced inside each method. The recursive call in `LogPacket` must pass `indent + 1`, and both marker checks must test `indent == 0`. Otherwise the build fails, or worse, it silently binds to a field of the same name, so I should check that no member named `attribute`, `indent`, or `bindPacket` shadows or is shadowed. Named arguments at call sites would break on parameter renames. Callers probably pass positionally, but that still needs a look.

A test should pin down that `LogPacket` output is unchanged for a small nested tree. That means the begin marker, lines prefixed with three then four dots, and the end marker, written once. It should also check that the bytes produced for a bind packet are identical for a fixed message id, user, base DN and password. Apart from that, compiling cleanly is the main check.